When the login form opens with the last user already remembered, the password box comes up pre-filled with a literal placeholder text instead of being empty. The user then has to clear it before typing. The password field should start blank whenever the username is restored.

The login form restores the remembered username into txtUsuario. When that text is not blank, it moves focus to txtPassword and writes the literal "<password>" into it. That looks like leftover placeholder text. It gets submitted as the password unless the user deletes it, and it also shows a fake value in a masked box. The fix is to set txtPassword to string.Empty in that branch and keep the focus move, so the user lands straight in an empty box. I am not removing the assignment, because clearing the box explicitly makes the state clear even if the designer or an earlier step put text in it.

The test in LoginTests sets Presentacion.Properties.Settings.Default.UltimoUsuario to "ana" and shows FrmLogin from the test Entorno. It asserts that txtUsuario reads "ana" and txtPassword is "". Because that setting is shared state, it may need resetting so other login tests are not affected; that still needs a check.